When the server offers a new version, pressing "Download" opens the notice text instead of the download address. Server links that contain "@username" also open without the player's name filled in. Both buttons should open the real, personalised address, so players can actually update and reach forum pages meant for them.

In onVersion, both the "Download" command and the blank-label command carry info as their argument, with id 1002. The url parameter is never used, so whatever handles 1002 receives the message text rather than an address. The fix is to pass url to both commands and leave the close command (1003, null) as it is. In the link handler, NinjaUtil.replace is called but its return value is thrown away. That suggests replace returns a new string instead of changing the input, so url keeps "@username" as a literal. Assigning the result back to url fixes this. The existing guard on MyMidlet.myInfo and its name stays unchanged.

I'll rework the server-notice test so a link containing "@username" is opened and the logged address contains the character's name. The test will also offer a version on the next start and check that tapping "Download" opens its url, not the message text.